The wind post vertex calculator is hard to read and carries a misspelling in its public surface. The tuple returned by GetWindPostVertex and its helper methods names its list element "verteices". Several locals have vague names: "Leder" for the vertical probe line in the column-height lookup, and "value"/"value2" for the two Y offsets of a double post. Please tidy these names so the code says what each value is, with the spelling fixed where callers see it. The computed vertices and elevations must stay exactly the same.

Today GetWindPostVertex and the four private builders (single or double post, at the end grids or at all grids) each return a list of tuples. Each tuple pairs a list of XYZ points with an elevation. The list element is named "verteices", a misspelling that shows up in IntelliSense for anyone who consumes the public method. Inside the builders the names do not help either. The double-post methods compute YStations[i] plus and minus half of postWidth into "value" and "value2". The column-height helper builds a line from z 0 to z 100000 at the X of TopOfGrid's start point and the station's Y, calls it "Leder", and intersects it with the extended TopOfGrid line. None of these names explain what they hold.

Nothing here is wrong in behaviour, so the change is a pure rename. The tuple element becomes "vertices" in every signature and in every "var result = new List<...>" declaration. Those must change together: the element names are part of the declared type. If the method signatures and the local result lists disagreed, the compiler would not complain about the name mismatch, but the code would read inconsistently. The probe line becomes "verticalLine", because that is all it is: a vertical line through the station, used to find where the top-of-grid line sits at that Y.

For the double-post offsets I'm choosing "northPostY" and "southPostY". The builders use the West and East girts for the X extents, so Y probably runs north–south, with the positive offset on the north side. That is an inference about the model's orientation. If the project treats Y the other way, the names would mislead. Still, they beat "value"/"value2", and they make clear why each offset gets its own GetColumnHeight call. In GetWindDoublePostVertexAtAllGrids a local List<XYZ> is already called "vertices". Renaming the tuple element to the same word does not collide, since a tuple element name is not a variable in scope. The code still reads fine, because the local is exactly what fills that element.

I considered a named record or class in place of the tuple, which would make the shape explicit. But that touches every caller and changes the public type. The task is only about readability, so I'll keep the tuple and fix the names.

What else has to change depends on the callers of GetWindPostVertex. Tuple element names are compile-time only. A caller that deconstructs the result, or uses Item1/Item2, is unaffected. A caller that writes ".verteices" would stop compiling. So I need to search the solution for "verteices" and confirm nothing reads the element by that name before settling on this. The elevation element keeps its name. The fallback return of 10 in the height helper and the 2000 extension on TopOfGrid stay as they are.

For verification, behaviour should be byte-for-byte identical. A useful test fixes a small grid layout with known girts, YStations and post dimensions, and asserts the exact vertex coordinates and elevations from GetWindPostVertex for each of the four cases. For the double-post cases it should pin the order too: the plus-offset entry comes before the minus-offset entry for each station. The test should also cover the end-grid flag passed to GetColumnHeight, which is true for every post in the end-grid variant and true only for the first and last station in the all-grids variant.